The Escher/OfficeArt record classes used for shapes, text boxes, watermarks and backgrounds have opaque names such as c_S9A, c_A8A, c_R9A and c_M8A. Signatures like the text box format converter's are therefore hard to read, and it is easy to pass the wrong record. These classes should have descriptive names that say what each record is, with document reading and writing behaving exactly as before.

Right now ToTextBoxFormat, ReadAlignment and ReadInternalMargin take a c_S9A. The code treats it as the shape container. ReadAlignment reads values such as shape.c_RDX.c_D63, treats uint.MaxValue as "not set", and casts present values straight to the model enums. ReadInternalMargin calls shape.c_R6W(129). Nothing about c_S9A says it is a shape container, so readers have to work that out from how it is used. I am renaming it to ShapeContainerRecord. At the same time c_A8A becomes EscherContainerRecord, c_R9A becomes OfficeArtShapeRecord and c_M8A becomes BlipStoreEntryRecord. I rename the classes themselves rather than adding per-file using aliases, because aliases would leave the opaque names in place everywhere else.

This is meant to be a pure rename. The methods keep their logic, and only parameter and local types change here. The other call sites also have to change: the textbox z-order lookup, the background-image code, the chunk writer's IsTextBoxContainer and ProcessShapeChildren, and the watermark and textbox paths that use "as" casts on c_N6W entries. One comment there names the type and should be updated too. Anything that refers to these types by name, such as reflection or serialization, probably still needs a check. Compiling is the main check. Existing round-trip tests on text box position, alignment and internal margins should give unchanged results.